An agent who opens the 3D2 sales screen has no way to see the sales his members have already placed for the current open period. He should see a ledger of his members' sales for this screen's dimension, with each code and amount, and sales from other dimensions should not show up there. This matters because agents need to check what their members have bet.

The agent-side 3D2 form loads its initial data by posting the dimension, the agent's own id as agentunkid and PrevUserunkid as userunkid to the d3/getInitFormDataForAgent endpoint. From the response it reads only period details and the current time. Nothing in that response gives the agent his members' existing sales, so the form can't show a ledger. I plan to add a ledger grid, dgvLedger, with colLedgerCode and colLedgerAmount columns. I'll fill it from the member sales the server returns for the agent and dimension. That means the server endpoint, or a companion call, probably also needs to return those rows, and that part still needs a look.

The test needs a helper that seeds the test server's sales store directly. Each seeded row is tied to an open period for its dimension, and it carries both userunkid and agentunkid. The test signs in as "agent" and seeds two member sales under agent 3. One is code "123" at 700 in dimension 4. The other is "456" at 900 in dimension 3. The test then waits for the grid to fill. It must pin down that exactly one row appears, with code "123" and amount 700.0. That proves the ledger is filtered by the form's dimension and not just by agent.